During a mission, holding the gun button or the rockets button on the gameplay screen does nothing: no bullets or rockets come out. The GUI also still refers to the old helicopter control script type and uses a lowercase `length` on the target array, so it does not fit the current scripts. Holding those buttons should fire the weapons so that the missions can be played.

In `GamePlayGUI.OnGUI`, the gun and rockets buttons are `GUI.RepeatButton`s whose bodies are empty, so holding them has no effect. The weapon script now exposes `FireGun` and `FireRockets`. Both are meant to be called every frame while a button is held, and each uses its own delay (`gun_Fire_Delay`, `rocket_Fire_Delay`) to decide when to spawn. So I only need each button to call the matching method. I will not add any rate limiting in the GUI, because the timers already handle it, and a RepeatButton reports true on every frame it is held. Rockets alternating between the launchers is also handled inside the weapon script. The `HelicopterScript` field still has the old `Helicopter_Script` type, so it has to become `HelicopterControlScript`. The mission-complete check reads `TargetObjects.length`, but `TargetObjects` is a C# `GameObject[]`, so that must be `.Length`.

A test should hold each button for a moment, then confirm that bullet and rocket clones appear. It should also confirm that holding longer produces more shots without exceeding the rate the delays allow.